The ranking can go wrong after players leave a race or the manager is re-initialised. When an arrived user is removed, the stored finish times drift out of step with the arrived users, so the wrong times get shown. And after a Reset followed by a fresh init, add and remove events fire their handlers twice. Both need fixing so rankings stay correct across sessions.

`m_arrivedUsersTimesS` is meant to line up index for index with `m_arrivedUsers`, with entry i holding the finish time of arrived user i. In `_OnUserRemoved`, I look up the user's index in `m_arrivedUsers` and call `RemoveAt(i)` on that list only. The times list keeps its entry, so every later arrived user gets paired with the previous user's time, and the times list ends up longer than the users list. The fix is to remove index i from both lists inside the same `if (i > -1)` branch. I also correct the field comment, which currently says the lists are only ever appended, so that it states they are appended and removed together.

In the init path, `OnUserAdded`, `OnUserRemoved` and `OnUserAboutToBeRemoved` are subscribed with `+=` every time. If init runs again after `Reset()`, each handler ends up attached twice. Probably `Reset()` could unsubscribe instead, but removing with `-=` just before adding is simpler: it does nothing when the handler is not yet attached, and it covers any re-entry path. Since about-to-be-removed and removed both route to `_OnUserRemoved`, I remove it from each event separately.

A test should remove an arrived user and check that both lists shrink together and the remaining times stay matched to their users. It should also run init, then Reset, then init again, and check that adding one user produces a single handler call.